The activation screen calls a Multi-User licence "Pro". Multi-User licences also count as Pro, so both edition flags are set, and Pro currently wins. The screen should show "Multi-User" for those licences, "Pro" for Pro-only ones, and "Basic" otherwise, so customers see the edition they paid for.

Right now `GetFriendlyName` starts from "Basic" and checks `ApplicationSettings.IsPro` before `ApplicationSettings.IsMultiuser`. The comment there says Pro takes precedence when both flags are set. But a Multi-User licence also counts as Pro, so both flags are true for it, and the Multi-User branch can never be reached. I could add a `!IsPro` guard or compare the two flags, but the simplest fix is to reverse the order: test `IsMultiuser` first, then `IsPro`, and leave "Basic" as the default when neither flag is set. The comment needs rewriting to explain the new order.

This file also needs `using License = global::DrataVan.Licensing.License;`, which matches the alias other activation and common files are getting. `License` is probably ambiguous with another type once the namespaces are imported, and I should check that the file compiles cleanly with the alias. Tests should cover four cases: both flags set gives "Multi-User", only `IsPro` gives "Pro", only `IsMultiuser` gives "Multi-User", and neither gives "Basic". `ApplicationSettings` is a static class with settable properties, so each test must reset the flags afterwards.